In GetNextOpenSkus, the local variable names no longer say what they hold. The list of returned SKUs is called mLog, as if it were a log, and the dictionary of SKUs already in use is called counted. Anyone reading or changing the method has to work out their meaning from how they are used. The names should describe their contents, and the method should behave exactly as it does today.

The method loads viewSkuList entities and groups those with a SkuAsNumeric value into a dictionary keyed by SKU, with the count as the value. It then walks from startVal up to, but not including, max. Keys already in the dictionary are skipped and increment usedCount. Any other value is appended to the result list and increments useCount. The result is returned even if an exception has been logged. Nothing here uses mLog as a log, and the comment says the counts in counted are never read. So the two names describe neither what these values hold nor how they are used.

I'm renaming mLog to openSkus and counted to usedSkus, and changing nothing else. That includes leaving the GroupBy/ToDictionary construction as it is. A set would fit "used SKUs" better, but changing the data structure is outside a pure rename. Both variables are locals, so no callers or other files are affected. The only risk is missing an occurrence, and the compiler would catch that. Any existing test of the returned values, such as skipping used SKUs and stopping at maxOpenCount, should pass unchanged.